Two problems need fixing in the stock processing code. First, when a header's overhead percentage is zero, the overhead value is read and checked, but a valid value stops processing and returns early, while an invalid one lets processing carry on. Second, average-cost adjustments for negative stock, in both the transfer path and the build path, are recorded against the warehouse transfer detail's number and line instead of the transfer and line actually being processed. Adjustments should reference the correct document, and header validation should reject only bad values.

In the header read, when READ_OVERHEAD_PER equals 0.00M, the code reads READ_OVERHEAD_VALUE, validates it through ValidDecimalField with the E113 label and the LowestLimit/HighestLimit bounds, and passes the result into ValidField. The other header checks probably follow the pattern "if not valid, return GetReturnDT()". This one has no negation, so a valid overhead value ends processing early and an invalid one slips through. The fix is to negate the condition so it matches that pattern. The limits and error message stay as they are.

In the two spots that call Calc_New_Avg_Neg_Stock_Adjustment, one under the dOldWhAvgCost rounding check and one under dAdjustNegStockCost, the reference arguments come from _data.sawatdet.TRANSFER_NO and _data.sawatdet.LINE_NO. That record may be stale or unrelated to the document being posted, particularly on the build path, which goes on to write sabatch records. The enclosing method already works with sTransferNumber and sLineNumber, so I'll pass those. sLineNumber is a string and the parameter takes a decimal like LINE_NO, so it needs Convert.ToDecimal. I still need to confirm that sLineNumber is always numeric here. If it can be empty, the conversion will throw, so I should check where it is set. I'm choosing the local values over refreshing sawatdet because they are the values the rest of the method uses.

Tests should cover three things. A header with a zero overhead percentage and a valid overhead value should continue processing. An out-of-range value should return the error table. Adjustment records created in a negative-stock situation should carry the transfer number and line of the document being processed, not leftover sawatdet values.